In a new game, the contest invitation never arrives. A player can leave the shop running for weeks and no "応募できる" (can apply) message ever shows. The invitation should come around on its own after some days so that contests can actually be entered.

When a new game starts, the setup code sets save_.ints[82] to -1, next to the other "nothing entered or judged" markers at indices 9, 40 and 42. ints[82] holds the days left until the contest invitation. Because it starts at -1, the countdown probably never reaches the point where the invitation fires, so a fresh save never sees the offer. I intend to stop overwriting it and let it start from 0, whatever the defaults copied from defSaveI_ give. I also want to update the comment so the next reader knows why index 82 is not in that list.

The test needs to pin the behaviour from the player's side. It starts a new shop and keeps running "wait 20". After each step that does not show "応募できる", it closes any open windows so other popups do not block play. It stops once the text appears, or once 20 in-game days have passed, with a cap of 2000 steps so it cannot spin forever. Then it asserts that the invitation text was seen.